The UI tests switch editor tabs by setting the selected index on the main form's tab control directly, and nothing runs after the switch. The wanted outcome is a tab switch that behaves like a user's: the newly shown editor is ready before the next click. This matters because new shape editor tests need to click buttons only as a user could.

In the map editor tests, both OpenMapTab and the back-colour test reach the map editor by fetching the "tabEditors" TabControl from app.MainForm and setting SelectedIndex = 1. Then they call btnNewMap_Click right away. Setting the index alone queues work that is probably not processed until the message loop runs. So the tab may not have finished its selection handling when the next handler fires. The same inline line is repeated in other test files, and the shape editor tests will need it too.

I am putting the switch in one place on App, as ShowTab(index), which sets SelectedIndex and then calls Application.DoEvents. Both call sites here then use app.ShowTab(1), and the map-adding helper elsewhere uses it for indices 1 and 0. This is better than pumping messages by hand at each call site. Whether the map editor still behaves the same afterwards needs a run of these tests. The new shape tests should pin down that buttons pressed after ShowTab(2) are enabled and visible.